In the category picker, when a category is ticked and a search filter then hides it, pressing SALVAR drops that category from the saved selection. Only the visible ticked items get saved. Every ticked category should be kept, whatever the filter shows, so users don't silently lose their choices.

Right now Salvar builds "categoriasSelecionadas" from this.Categorias filtered by Selecionado. this.Categorias is the current filtered view, so anything the search hides never reaches the caller. The view model already keeps the full list in _categorias, which the search filters from. I'll take the ticked items from _categorias and fall back to this.Categorias.ToList() when _categorias is null, probably before any filter has run. Re-clearing the search on save would also work, but it would change what the user sees and break their place. Reading the backing list is simpler. The Selecionado flag lives on the shared item objects, so ticks made in a filtered view should show up in the full list, though I want to confirm that the filter reuses the same instances.

The catalog test should pin this down. It ticks Unhas, types "Cab" in the search, ticks Cabelos, and saves. The saved Categorias must hold both ids, 1 and 2. Order the ids before comparing, because the order of the full list isn't something the test should rely on.